The karaoke dream-singing coroutine tracks its progress in a local variable named `beatcounting`. That name is misleading. The variable never counts beats. It stores a snapshot of `singingReactorRepeater.hyperMeasureCount` so that each wait can detect when the next hypermeasure boundary has passed. Anyone tuning the timing of this sequence has to work that out by reading every comparison. I want the variable's name to say what it holds, and the comments that mention it should agree with the new name. The sequence's timing and behavior must stay exactly as they are.

The coroutine first waits until `barCounter` reaches at least one. It then takes a snapshot of `hyperMeasureCount` into `beatcounting` and starts the "DreamSinging1" dialogue. Next it waits until the count is greater than that snapshot plus one. After that it settles into a repeating pattern. It refreshes the snapshot, waits for `hyperMeasureCount` to become strictly greater than it, toggles `SetSinging`, and sometimes advances the dialogue or redirects Frigg's face. The only other bar-based wait is the modulo check against `barsInHyperMeasure - 2` that comes before `FinishTutorial`, and it does not use the variable at all. Every other read of `beatcounting` compares it with `hyperMeasureCount`.

The problem is only the name. `beatcounting` suggests a running tally of beats. A reader could easily think it rises per beat, or that comparing it with a hypermeasure count mixes units. In fact it is always assigned straight from `hyperMeasureCount` and only compared against that same property. The comment saying the snapshot is refreshed before every wait names the variable too. That comment is the main explanation of the pattern, so it has to change along with the identifier.

I'm choosing `hypermeasure` as the new name. It matches the property the value is copied from and the wording the existing comments already use ("two hypermeasure boundaries later", "one new hypermeasure"). I considered a bigger cleanup. The sequence repeats the same wait-then-refresh pair many times, and the `Debug.Log("Main hypermeasure 1")` message appears several times. Pulling that pair into a helper coroutine that waits for the next hypermeasure is tempting. But that would change the structure of a timing-sensitive sequence. It would also raise questions about whether nested coroutine yields add a frame of delay on each step. A plain rename carries no such risk, so I'm keeping this change to the rename and leaving any restructuring for later.

The edge cases are mostly about keeping behavior identical. Every lambda passed to `WaitUntil` captures the local variable, not its value. Because of that, the refresh after each wait affects later waits only, and a rename keeps that capture behavior unchanged. The first wait's `+ 1` offset has to stay as it is. So does the redundant double assignment around the second `SetSinging(true)`, where the snapshot is taken right after the previous wait and then taken again. I'm not touching either one here. The trailing spaces before some closing parentheses are cosmetic, and I'll leave them as well.

Every use of the old name inside this coroutine has to change. That covers the declaration, each reassignment, each lambda, and the comment. Since the variable is local, nothing outside this method should refer to it. Still, I'll do a project-wide search for `beatcounting` to confirm nothing else in the karaoke code uses a similarly named field that a reader might expect to match. The repeated "Main hypermeasure 1" log strings may be misleading, but I won't change them, because they are runtime output rather than identifiers.

There is no automated test that pins down this sequence, and a rename should compile to the same behavior. The check that matters is a playthrough of the dream-singing scene. In it I'd confirm three things. The intro line starts after the first bar. Singing begins two hypermeasure boundaries later. And each singing on/off toggle, along with each dialogue advance, still lands on a hypermeasure boundary. Comparing the debug log order before and after the change would be a cheap way to confirm nothing shifted.